The PIC firmware versions are stored in and read from `PicVersions` at the hard-coded slots 2 and 3. A comment explains which slot is USB2 and which is USB3. The slot for each chip should follow from the `Pic` value itself, so writers and readers of the array cannot drift apart.

Today the version-query code writes the result of `ReadPicVersion(Pic.Usb2, …)` into `versions.PicVersions[2]` and the USB3 result into slot 3. This only happens when `BootloaderRunning` is false. A UI panel reads the same literal indices back to fill the USB2 and USB3 "Build" text. Only the comments at each site tie the numbers to the chips. If the `Pic` enum values or the array layout ever change, these sites break silently. I'll index with `(int)Pic.Usb2` and `(int)Pic.Usb3` at both the writer and the reader and drop the explanatory comments, since the code now says it. The index then comes straight from the same enum value passed to `ReadPicVersion`.

This relies on the enum values probably being 2 and 3 today. I need to confirm that and check that `PicVersions` is sized to hold them. Any other code that indexes `PicVersions` with literals should get the same treatment. A test should assert that each chip's version ends up at its enum index and shows on the matching panel.